The price details window (047 Dlg_WPF_PriceDetails) cannot be built against the managed Excel wrappers in Kernel.dotnet. It needs to style individual cells (bold, italic, visibility, font size, alignment, text and fill colours, decimal places). It also needs to work with the document built from a job's costs, which means swapping its rows and columns, exporting it and releasing it, and it needs access to header entries and styles and to the header list. The wrappers should offer these, and the window should be able to name the layout it starts with, one cost per row, directly.

Today HN_ExcelCellPtr, HN_ExcelDocumentPtr, HN_ExcelHeaderListPtr and HN_H_ExcelDocumentBuilder are declared as plain classes in this large wrapper file. The builder holds only the Layout enum with Horizontal = 0 and Vertical = 1. The cell wrapper does not expose style properties, and the price details window needs them. It also needs more from the document and header list wrappers.

I could add the new members straight into these classes. But this file is one big block of wrappers, and I would rather keep what the price details window needs in one separate file next to it. So I only mark the four classes partial here, keeping their existing modifiers (sealed stays sealed, and the header list stays unsealed). The new file then adds members such as Bold, Italic, Visible, Size, Alignment, Color, FillColor and the decimal place helpers on HN_ExcelCellPtr, which go through Module1 accessors and call GC.KeepAlive. The partial declarations in the new file need not all repeat sealed, though the cell and document parts are sealed partial. The header list and builder parts still need a check.

For Layout I add LYT_COST_BY_ROW as an alias equal to Vertical, not a new value. The native side knows only 0 and 1, so the new name must not change the numeric value. A test should pin down that LYT_COST_BY_ROW equals Vertical (1), and that the new cell properties read back what was set. It should also cover RemoveDecimalPlace, which stops at zero.